When a project loads, a sprite's editor-side repair (such as creating its missing frame sequence) does not reliably happen during the load itself, so the editor tests have to call the adapter's post-load by hand. Loading a project should leave every resource fully repaired without that extra step.

Today the adapter's PostDeserialise is called only from the sprite's own PostDeserialise, after base.PostDeserialise has finished. By then the base has already set the resource Active and run SetIChangeableOwners. Anything the adapter creates, such as a missing sequence, is probably made after the owners were wired, and other resource types never get an editor-side post-load at all. That is why the sprite editor, layer and sequence editor tests each call sprite.adapter<GMSpriteAdapter>().PostDeserialise(project.Project) themselves.

I will move the call into the base PostDeserialise, after State = ResourceState.Active and before SetIChangeableOwners, using adapter<ResourceAdapter>()?.PostDeserialise(_project) so that resources without an adapter are skipped. I will also remove the call from the sprite, so it does not run twice and subscribe twice to the save-begin event that regenerates the texture page. The tests then drop their manual calls. They should pin down that opening the sprite editor, adding a layer and opening the sequence editor all work on a freshly loaded spr_enemy.